The icon slider control has two problems. First, if no arrow images are assigned, moving the mouse over the control or clicking it throws a NullReferenceException, because hover detection and click handling always read the arrow image widths. A slider without arrows should simply behave as if no arrow is hovered or clicked. Second, during the sliding animation the icon sizes do not follow the slide. The scale seems tied to the selection instead of the animation's progress, so icons jump or shrink and grow the wrong way as they move. Sizing should change smoothly with each animation step.

In the paint path, each icon's final size comes from getScalingFactor(arcFactor, scaleFactor, iconIndex ± something). The sign depends on whether slidingAnimationDirection is TO_RIGHT. Right now that something is selectedFactor, even though offsetFactor is computed just above for the animation. So the scale ignores the animation step. In the else branch, offsetFactor is also inverted as 1.0 minus slidingAnimationStep / 100.0. I'll compute it as slidingAnimationStep / 100.0, which grows from 0 as the step advances, and pass offsetFactor into getScalingFactor so the size tracks how far the slide has gone. I'm leaving the other branch of that conditional alone, though I still need to check that it agrees with the new sense of offsetFactor. I'm also keeping the existing subtract-for-TO_RIGHT sign rule.

For the crash, detectHover reads leftArrowImageHover.Width and rightArrowImageNormal.Width, and the mouse-down handler reads leftArrowImageNormal.Width and rightArrowImageNormal.Width, all without a null check. I'll put a null test at the start of each condition. Because && short-circuits, a missing image then just makes that hover flag false or skips that arrow branch. This keeps the existing strict bounds, where X = 0 and X = Width are outside the arrows. It also avoids having to invent a default width. Each check guards the image its own condition reads, so a mixed setup, such as a hover image missing while the normal image is set, turns off only that one test. It would be worth checking that paint code drawing the arrows handles null the same way.

Tests should cover these cases:
- With both arrow images null, mouse move and mouse down do not throw, and neither arrow becomes hovered or pressed.
- With images set, clicks just inside each arrow still start the animation.
- During a slide, scalingFactor changes steadily from step to step rather than staying fixed at the selection's value.